The duplicate reward always gives a count of one for every slot. That is right for charms, but when the roll falls back to a pool loot, that loot's own configured count is thrown away too. Pool loot in duplicate rewards should keep its configured count.

GetDupesReward fills an array of count slots by calling RollForDuplicate, then sets Count to 1 on every result. The doc comment says this overrides both the 1 or 2 rolled for charms and the pool object's own count. Charms should be capped at one. A pool loot coming from the fallback roll, though, loses whatever quantity it was set up with, so a pool stack of several becomes a single item.

The smallest fix is to apply the override only when the rolled loot is a CharmLoot and leave other loot as it is. I'll also reword the doc comment to match. RollForDuplicate receives the partially filled rewards array, probably to avoid repeats. So it is worth checking whether it ever hands back a shared pool object: if it does, keeping its count should be harmless, since we no longer write to it, though that still needs a look. A test should check that charm slots come out as one and that a pool loot with a count above one keeps that count.